Several test fixtures each start a child process, such as mono running a tool, in their own way. One waits without a time limit, one doesn't read the exit code, and they redirect output differently. Tests should launch helper programs consistently: bounded by a timeout, optionally with one environment variable, returning printed output and exit code.

In this fixture, the helper that runs LcnConfigFetch.exe under mono builds a ProcessStartInfo with redirected stdout and sets MONO_PATH to the bin folder. It reads the output, asserts that WaitForExit(30000) succeeds, and returns the text. The GPMReset test does nearly the same with SCM_STANDIN_DIR but doesn't redirect output. The Run helper in another test class reads output and then calls WaitForExit() with no bound, so a hung child would stall the whole suite. I'll put the shared logic in one internal static ChildProcess.Run. It takes the program and arguments, an out exitCode, and an optional single variable/value pair. It reads stdout before waiting so a full pipe can't deadlock, and asserts the 30-second limit.

Here the call becomes a one-liner that passes "MONO_PATH" and bin, and the exit code is ignored as before. The System.Diagnostics using goes. The GPMReset test should keep asserting exit code 0 through the out parameter. Its output is now redirected, which is probably harmless. Existing tests covering the fetched config output and reset results should still pass unchanged.